The Compare method on ClavisIndexLimitInfoViewModel names its parameter "excivm", an opaque abbreviation that makes the filter-matching logic harder to read than it needs to be. Rename the parameter to something that plainly says it is the item being compared against. Keep the behaviour exactly as it is, because filtering results must not change.

Compare takes a second ClavisIndexLimitInfoViewModel and a SortedList of filter keys. It walks a chain of nested conditions over LimitType, Evaluation, StoreLimit, EvalEnum and OverrideProtected. For each key that is enabled it compares the matching field, using the Id for the object-valued ones. It returns true only if every enabled comparison passes. The logic is fine. The trouble is the parameter name "excivm": what it stands for is unclear, so readers have to stop and work it out. "other" is the usual name for the counterpart in a comparison method, so I'll use that.

This is a pure rename, so every reference inside the method body changes with it and nothing else does. The ternary structure, the key lookups and the return values stay as they are. I'm keeping the nested ifs rather than turning them into a single boolean expression so this stays a rename and not a refactor. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument "excivm:" would break, so that probably needs a quick search. The documented preconditions still hold: all five keys must be present and the compared items must be non-null. Existing tests on filter matching should pass unchanged.